Several names across the app don't say what they hold. The kilometres-to-miles factor in the unit helper is called ConstantFactor. Other names are misspelled, like vCrederntial, or misleading: vUser holds both password and user, vLogoValue holds an email, and StringId is really a login stage. Rename them so readers can follow the code without changing any behaviour.

In this helper, one private double, 0.621371, converts kilometres to miles. Speed uses it when speedUnit is "mph", rounded to zero decimals. Distance uses it when distanceUnit is "miles". Its name, ConstantFactor, says nothing about what it converts, and only the doc comment explains it. The value is 0.621371, so the name should state the direction, and KilometresToMiles does that. I'm keeping the single shared constant instead of splitting it into speed and distance constants, because both conversions really are km to miles. Only the two uses in this file refer to it, and it is private, so nothing outside can break.

The same cleanup continues elsewhere. vCrederntial and the array misnamed vUser both become vCredential. vLogoValue becomes vEmailValue. StringId becomes loginStage. cFile and getFiles become profile and profileFields, and cleanBase64String1 loses its suffix. These are pure renames, so the existing tests should pass unchanged. A check that 100 km/h still gives 62 mph would be a cheap guard.